The contract grid's context-menu "Remove" command no longer compiles. It still passes the old keyboard-shortcut arguments to CommandBuilder.CreateAsync, and the builder's signature has since changed. The build needs to pass again, and the Delete key must still trigger removal of the selected contracts.

In MultiblendMaterialsContractControlViewModel, the remove button's command is built with CommandBuilder.CreateAsync. It takes a lambda that awaits Remove(mcc.SelectedItems) and passes the named arguments keyStroke: Key.Delete and useKeyboard: true. Several other view models are being adjusted in the same way to a revised CommandBuilder API. The Formulas view drops requiresClick, the samples list drops supportsBusyState, and the batch-processing wizard drops async: true. This suggests the parameter set has been narrowed, so keyStroke and useKeyboard probably no longer exist here.

The smallest fix is to pass the Delete key through the builder's current key parameter, named key, and drop useKeyboard. Elsewhere, passing a key is enough to bind the shortcut. I still need to confirm that key is the right parameter name for the async overload that takes a lambda with an argument. The Edit button beside it needs no change. A test should check that the remove command's shortcut is Delete and that running it passes the grid's current SelectedItems to Remove.